Two graph behaviours are wrong. A fault that was marked some days ago and never cleared should still count as in effect now, but the graph does not show it as current. A freshly created scale, whose min sits above its max, never gets an automatic vertical range. Both should work, and tests should cover them.

In isAtFaultRepairPeriod the loop walks the history and keeps prevState as the last entry at or before the time. When the time is later than every entry, the method falls through to the final return false. So a fault recorded 4 days ago with nothing after it reads as not in effect, and the doc comment says as much. The fix is to return after the loop whether prevState exists and its state is not None. That way the last entry's state carries forward, and an empty history still gives false. The doc comment has to change to match.

In calcVScale, auto-ranging only starts when min equals max. A new GrafScale probably starts with min above max, so that case slips past and leaves the scale in a bad state. Changing the check to min greater than or equal to max covers it, and is cleaner than special-casing the constructor's values. While I'm there I'll make the numY check require a value above zero rather than any nonzero value, because the scaling that follows into 0.1..1 assumes a positive number.

The tests should pin down two things. A single Fault entry in the past must report true at DateTime.Now. Resetting to a new GrafScale must produce a range of roughly 50..64 up to 104..120 for 70..95 data, which is 10% headroom on each side.